The handler for the maid chest-kneading reply in JewelryStoreManage works, but its locals have opaque names such as array, array2, num, num2 and num3. It is hard to tell which value is the item id, the count or the type. That makes the reward parsing easy to misread and easy to break when someone edits it. I want the names in this reward-parsing code to say what each value holds. Behaviour must stay exactly the same. Similar reward-string parsing elsewhere in the project should read consistently with it.

The handler looks up the JewelryShiNvConfig for sC_MaidKneadChest.index and picks one of the m_anmogift strings by chest index. Any chest index other than 1 to 3 falls through to the fourth slot. If the chosen string is empty, the handler returns early. Otherwise it splits the string on ';' into entries. It then splits each entry on '-' and uses the pieces only when there are at least three. Part 0 is the item type, part 1 is the id and part 2 is the count. These go into a UIGetRewards.RewardInfo that is added to the list. The problem is readability only. With names like array2[1] mapped to num and num goes to rewardInfo.id, a reader has to trace the indices to learn that num is the id and num3 is the type.

I'm going with a pure rename and no restructuring. I'm calling the split result rewardEntries, the per-entry split parts, and the three converted values itemId, itemCount and itemType. The code hints at other cleanups, such as folding the four near-identical branches into an index lookup or pulling the type-id-count parsing into a shared helper. But the fallthrough for out-of-range chest indices, the early returns and the Convert.ToUInt32 throwing behaviour are all subtle. Keeping this change a rename means nobody has to re-check those paths. The existing comments already document them, and they stay as they are.

I need to be careful about edge cases so behaviour is unchanged. The parts.Length >= 3 guard stays, so shorter entries are still skipped. Non-numeric text still throws out of the handler. The (byte) cast on the item type still truncates the same way. The order of the conversions stays the same: id, then count, then type. None of the renamed locals clash with other names in the method; i and list stay as they are.

The same naming should apply to the sibling parsing code that changes along with this. That includes UITujianGetReward's reward display and OnGetRewardBack, the color-field parsing and the maid-iteration loops in the other JewelryStoreManage part, and GuildBaoming's reward grid. Where the parsing is the same, I'll use parts and rewardEntries or entries, so the conventions match. Other files in the project probably parse reward strings the same way, and they still need a look.

Because nothing should change at runtime, a test should pin down the current behaviour. Feed a config string like "1-2001-5;2-3001" through the handler. The result should be exactly one RewardInfo with itemtype 1, id 2001 and num 5. An empty gift string should return before any UI refresh, and a chest index of 4 should read m_anmogift[3].